The delimited-group helper that the script parsers use, ParsedToken, exposes its results through one-letter members: a(), b() and d() for the searches, and n, o and p for the inner text, the remaining text and the start index. Call sites in the design file parser read like "token.a() == 1" followed by "token.n.Split(',')", so nobody can tell what is being searched or read without opening the class. I want these members to have descriptive names, with parsing behaviour left exactly as it is. Everyone who maintains the option, utility and parameter parsing code would then be able to read it.

ParsedToken holds a text and an open/close delimiter pair, and it offers three searches. The first search takes the first open delimiter and the close that balances it. The second takes the first open and the last close after it. The third takes the last open and the first close after it. Each returns a result code: 1 means found, 4 unbalanced, 5 a close before any open, 6 an empty group, 7 no delimiter at all. The search also fills n with the inner text, o with the text minus the whole group, and p with the start index. The class comment already explains all of this, but the names at the call sites carry none of it. In this parser every use is either a() followed by a read of n or o, so lines like "name = token.o" only make sense if you remember the comment.

The root problem is naming, not logic, so the fix is a pure rename. I'll use FindFirst, FindOutermost and FindLast for the three searches, and Inner, Outside and Position for the fields. I'm keeping the integer result codes. Replacing them with an enum or throwing on failure is tempting, but the parser branches on specific values: kind 1 versus 7 for bare names, and kind 6 refused outright. Changing that contract would change behaviour across several files, and I don't want behaviour to move in a rename. I'm also keeping the fields public rather than turning them into properties, so the change stays mechanical.

In this file the updates cover the initialgrid, initialsample and ps option parsing, the model/name(arguments) option, the utility head and tail vectors, the name:settings split, and the parameter-term parsing. That last part handles the "blind" check, the fixed lower bounds in brackets and the three-value interaction distribution. Every one of these calls the first-group search, so each a() becomes FindFirst() and each n or o becomes Inner or Outside. Nothing here reads p, so Position only matters in the class itself. The comments stay accurate because they talk about kinds and forms, not member names.

Other parsers use the class too. DesignParser calls a() and reads n and o. Condition calls both a() and b(), so b() has to map to FindOutermost there and not FindFirst. Mixing those up would silently change which close delimiter is matched, so I'll check each b() call. The class doc comment needs rewriting as well, because it names n, o and p. I should search the whole project for any remaining ".a()", ".b()" or ".d()" on ParsedToken instances. These are short names that other types may well share, so I can't rely on a blind text replace. The compiler will catch missed fields, since the old names will no longer exist.

Edge cases are only about faithfulness. The constructor must still set Outside to the full text (or "" for null) before any search, because some paths read Outside even when the kind isn't 1. Inner must still start as "" and Position as -1. The token built for the term with ":" and "." delimiters still relies on the search that allows a missing close to run to the end of the text.

Tests should pin down that behaviour is unchanged. FindFirst on "name(1,2)" returns 1 with Inner "1,2" and Outside "name". A bare name returns 7 with Inner empty and Outside equal to the text. FindOutermost on nested brackets keeps the inner brackets in Inner. A design file that uses initialgrid, initialsample, ps and a blind parameter should parse to the same spec as before.